The published-object icon converter no longer works. Its icon pack URIs point at the PelneRex.Resonance.ClientFramework assembly, but the images are now embedded in PelneRex.Client. That is the assembly every other icon helper in the client should be using too. Pack URIs only fail when an image is loaded at run time, so published objects would show blank icons. The converter also refers to the old PublishedObjectType members Form and Offer, which have since been renamed. Every published-object type should again show its proper icon, and the default should still apply to unlisted types and to non-enum input.

The converter takes a value, checks whether it is a PublishedObjectType, and switches on it to choose a pack URI for a 64-pixel icon. Anything it does not match, including non-enum input, falls back to document_64.png. Every URI names PelneRex.Resonance.ClientFramework as the resource assembly. The whole body sits inside a try block, and I still need to look at what its catch does.

There are two causes. The image resources have moved to the PelneRex.Client assembly, and the other helpers are being moved over to it as well: the file-type UI info and the interaction activity icon helpers both switch from ClientFramework to Client in their URIs. A note in one of those helpers points out that a wrong assembly name or path in a pack URI fails at run time, not at build time. So no compile error will catch the stale URIs here, and the icons would just fail to load.

The second cause does break the build. The enum members the converter matches on have been renamed: Form is now WebForm, and Offer is now OutboundOffer. The case labels have to follow the new names or the file will not compile. I'm keeping the same image files for them, web_form_64.png and offer_64.png, because only the enum names changed, not the meaning of the types. One of the activity-type helpers has a similar rename, from Note to DesignerNote, which suggests the enums are being brought into line across the project.

I thought about building the URI from a shared prefix constant or a helper method, so that the next move only needs one edit. The neighbouring files keep full literal strings in every branch, though, and this change is meant to be a mechanical retarget across many files. Keeping literals leaves the converter looking like its neighbours and keeps the edit easy to review. The image file names and folder paths stay exactly as they are; only the assembly segment changes.

Shared icons need care. The four channel-keyword types reuse two images. LandingPageChannelKeyword and SmsMessageChannelKeyword use messagelist_inbound_64.png. PushNotificationChannelKeyword and SmsOperatorChannelKeyword use messagelist_outbound_64.png. LandingPageMessageSlot has its own messageslot_inbound_64.png. The comment above the LandingPageChannelKeyword case says the shared icons split as landing page and SMS message inbound, push notification and SMS operator outbound, and it stays correct, so I leave it alone. The default branch also has to move to the new assembly. Otherwise unlisted types would still point at the old one while the listed types work.

Beyond this file, there are probably XAML files and other converters that still use the old assembly name, and I need to search the whole solution for the old prefix. I also need to confirm that every image referenced here, including messageslot_inbound_64.png and the journey icons, is included as a Resource in PelneRex.Client. A useful test would run the converter once for every PublishedObjectType value and for a non-enum input. It would check that each result starts with the PelneRex.Client prefix and that the resource actually resolves, for example with Application.GetResourceStream, since that is the failure the compiler cannot catch.